When the server answers a tournament entry with a party-setup request, the game opens the party edit and then stalls. Closing that edit never sends the entry again, so the player never gets into the tournament. Once the party edit closes, the entry should be sent again with the party setup and the player should land on the tournament home. Opening the party edit from the tournament home itself should just return to the tournament, with no entry request sent.

Right now TournamentPartyEdit adds the PartyEdit scene and ignores its onFinished callback, so nothing resubmits the entry. PartyEdit.OnClickReturn always changes to the Party scene, which throws the player out of the tournament even when the edit sits on top of it. The existing test only checks that the PartyEdit scene appears in the scene list and that Entry is present, so this gap goes unnoticed. I'll run a coroutine that waits on the AddScene call, polls sceneIds until PartyEdit is gone, and then invokes onFinished. That way the entry flow can resend itself and no extra hook into PartyEdit is needed. In OnClickReturn, if PartyEdit's index in sceneIds is above zero, it has been stacked over another screen, so I remove it rather than change scenes. The existing Party path stays the default for the normal case.

The tests need to pin down both paths. For the party-setup reply, one entry request is sent before return and exactly two after. The second request carries aid "2" and partysetup "1", and the player ends on SceneId.Tournament with Home present. The tests should check CurrentScene rather than scene membership. For the home's own party edit, returning should land back on Tournament without any tournament/entry/ URL being sent. This works only if OnTapPartyEdit passes no resend callback, which still needs a look.